When a dose grid or image has non-square pixels, the computed corner origin of the first voxel is off by a fraction of a pixel, so dose overlays and images do not line up correctly. The half-pixel corner offset should use the spacing that actually belongs to each in-plane direction.

Right now the half-pixel offset scales `OrientationRow` by `PixelSpacingRow` and `OrientationColumn` by `PixelSpacingColumn`. That is probably the wrong pairing. Following the DICOM convention, "row spacing" is the distance between adjacent rows, which lies along the column direction. Stepping along the row direction crosses columns, so it should use the column spacing, and the other direction should use the row spacing. With square pixels the two values are equal and the bug cannot be seen. With anisotropic spacing, the corner shifts by the wrong half-step in each axis.

I could instead swap how the two spacing properties are filled in. But other code probably reads them with the current meaning, so I will keep the fix local and pair the spacings correctly where the offsets are built. The image path computes the same offsets the same way, so it needs the same correction to keep images and dose aligned. Other places that use the spacings to step across pixels still need a look. A test should use a grid with clearly different row and column spacings. It should check that the corner origin sits exactly half a column spacing along the row direction and half a row spacing along the column direction, measured from the first voxel's centre.